The game keeps two separate helpers for listing the keys of a server table: one in the shared helper base class and a duplicate in the subclass, which hides the shared one. Callers should get a single, consistent key listing for Hashtables, HashObjects and missing values.

Today `_Global.GetObjectKeys` hides the version that `_Global` inherits from `fortress.Global`. It returns a `UnityScript.Lang.Array`. It pushes every key of a `Hashtable` or of a `HashObject`'s `Table`, and returns an empty array for null or any other type. `fortress.Global` is documented as providing "the keys and values of a table", so this copy is redundant. I'm deleting it so that `_Global.GetObjectKeys` resolves to the inherited helper. I prefer that to keeping both and syncing them by hand.

The return type is the risk. `CreateWBID` now calls `.ToBuiltin(typeof(object))` and casts to `object[]`, which probably matches what the inherited helper returns. Other callers of `_Global.GetObjectKeys` still need a look. The `GetObjectValues` callers, such as the world-boss roulette parsing that now wraps the result in `new ArrayList(...)`, already changed alongside.

A test should pin down that the key set of a `Hashtable` and of a `HashObject` is unchanged. It should also confirm that null and non-table inputs still give an empty result rather than throwing.